When the log file cannot be created, for example because a plain file sits where the log folder should be, the logger's own report of that failure goes back through the same writer and tries again, and again. With the GUI disabled, the logger should give up on that file quietly. Once the folder is back, later writes should land in a new log as usual.

Today `Initialize` runs `CreateLogFile` and then `RotateOldLogs`. It sets `_isInitialized` only when both succeed, so the next write tries again. A failing step logs through this same writer. That write finds the writer still uninitialized, so it calls `Initialize` again, which fails again and logs again. This probably recurses with no end instead of giving up. I want to keep the rule that the next ordinary write tries again. So I won't mark the writer initialized on failure, and I won't stop reporting the failure. Instead I'll add an `_isInitializing` flag. `Initialize` returns at once while a try is already running, and a finally block clears the flag, so a throwing step can't leave it stuck.

The test turns off the GUI so no box blocks. It moves the log folder aside and puts a file at its path, then calls `RotateLogs` so a new file has to be made and can't be. A finally block restores the folder. After that, one marked `LogInfo` line must appear exactly once. That pins down both parts: the failed try ends, and a later write really makes a new log.